The HTTP channel's Send and Receive loops each hard-code the retry limit as the literal 5, in both the loop condition and the check for the final failed attempt. Those four copies can drift apart when someone tunes the limit. I want one shared retry limit for both paths, with the current behaviour kept.

In both Send and Receive, the loop keeps going while `retries < 5` and `ContinueWithTransmission` holds. In Send, the loop also needs a null response or a status other than OK. In Receive, it needs either `retry` or an empty read with a non-zero `count`. Each catch block then checks `retries >= 5` to decide whether this exception is the last allowed one. On the last one it calls `FFDCFilter.ProcessException` and, per the comment in Send, passes the exception to the caller once the channel is disposed. Earlier exceptions only reconnect and retry. The `<` in the loop and the `>=` in the catch must use the same number. Otherwise an exception on the final pass is either swallowed or raised too early. Four scattered literals make that easy to break.

I'll replace all four with a single class-level constant, MAXRETRIES, set to 5 so behaviour stays the same. I still need to check whether the class already defines it, and add it if not. I'm not making it configurable yet, because that is a separate decision. A test should pin down that Send and Receive each give up after the same number of attempts as before. It should also check that only the exception on the final attempt reaches the caller.